The extension helpers over types with unsafe memory access (fill, chunked access and whole-buffer access) no longer build cleanly against the current type of ByteLength. They should compile again and keep working exactly as before, covering the full buffer and clamping the last chunk at the end.

These helpers pass supportsUnsafeAccess.ByteLength straight on as the total length for the memset fill. They also use it in the chunk clamp, Math.Min(effectiveChunkSize, (int)(ByteLength - offset)), and hand it as the size to the whole-buffer operation. All of this assumes ByteLength is already a long. It is probably no longer declared that way, which would explain why passing it to long parameters and subtracting the long offset from it now fails. Rather than change the callbacks or the operation signatures, I convert ByteLength to long explicitly at the three use sites, so everything downstream keeps its long arithmetic.

The subtraction needs the conversion applied before offset is subtracted, so the remainder is computed as a signed long and then narrowed to int. That keeps the end-of-buffer behaviour: the last chunk shrinks to the remaining bytes, and nothing is called when nothing is left. A buffer larger than long can hold is not realistic here. A test should fill a buffer of a few chunks plus a ragged tail and check that every byte is written and the final chunk is clamped.